The connection test page still uses the old Synelio device gate, although the application now talks to adapters through the Vocom gate. The page should find its device through the Vocom gate, and its CAN, J1708 and DoIP line tests should run through that same gate. Otherwise the connection test cannot reach the adapter.

Right now the TestConnection constructor builds its TestConnectionController from _fmMaster?.mSynelio2DeviceGate. It looks up the device by the serial number of the gate's CurrentDevice and passes null when there is no master or no gate. Other pages, such as the channel mapping page, are moving to mVocom2DeviceGate. So this page has to move too, or it keeps querying a gate that no longer matches.

The line tests are separate objects. ComTestImpl calls the gate's ComTest through a static ComTestParamsImpl.DeviceGate, and the tests have no reference to the master. So the page has to set that static before it builds the controller. It should take the same null-conditional value, so a missing master or gate leaves it null. In that case Call returns ConfigApiNotLoaded and the test reports failure rather than throwing. Tests should check detection through the gate and a false result when the gate is null.